The race misbehaves in two ways. A later try keeps the previous try's elapsed time, so a runner can be judged tired right after the gun. Also, a running runner whose ability is under 35 keeps whatever speed it last had. Each try should be timed from its own start, and low ability should give a fixed slow pace.

Init stops the TimerDown and Runing coroutines and zeroes clearNum, but it leaves playTime alone. The run/tired decision probably depends on playTime, so in multiplayer the second runner starts with the first one's accumulated clock. It can then drop out of RaceStay.run much earlier than it should. Resetting playTime in Init, next to clearNum, fixes this for every try. Patching it where the tired check happens would not. In the run branch, the npcatt < 35 case sets only stepSpeed to 0.9f, so speed is inherited. Above 100 no branch matches, and that stays as it is. I'll set speed to 0.8f for the under-35 band and trim the comment to cover only the over-100 case.

Tests should check two things. A second try at ability 45 is still in RaceStay.run a second after its own start. At 5 seconds, ability 20 gives speed 0.8.